Several names across the game code read badly. The analytics call everyone uses to send an event with parameters is misspelled "PAram". The friend-request handling stores the result of saving a request in a variable called `msg`, which suggests text rather than a status code. Similar issues appear in the login and puzzle code. I want these identifiers renamed to say what they mean, with no change in behaviour. Every call site, including the challenge event in the friend manager, must be updated so the project still builds.

In the friend manager, `StoreRequest` returns an int. Two places put that value in a local named `msg`. When it equals 1, the received invitation or the pending friend is added to its list. In the received case the invitation is also added when `m_RequestArray` already maps the nickname to the same id. The name `msg` hides that this is a status flag, so I'll call it `storeResult`. The conditions stay exactly as they are. In particular, the pending path passes `m_FriendGarbage.Email` to `StoreRequest` while the received path passes the nickname. That key mismatch needs a separate look, and I'm not touching it here.

The larger item is `SendEventWithPAram` in FlurryManager. It's a public method, so renaming it to `SendEventWithParam` breaks every caller at compile time. The challenge-initiated event here is one caller. The same sweep covers callers in FlurryManager itself, MyGameManager and LoginManager, and probably others, so I need a project-wide search for the old spelling. I could leave an obsolete forwarding method behind, but it's simpler to rename everything at once. The compiler will then flag anything I miss. Since this is C#, a missed caller fails the build rather than failing at runtime.

No test can detect a pure rename. The check is that the build succeeds, no reference to the old name is left, and the event string "Challenge Initiated" and its P1–P3 dictionary entries are sent unchanged.